The REST connection code in the Excel add-in is harder to read than it should be. Several comments end in a stray "<memo>" marker. Some local names don't say what they hold: a session cookie value is called "inforSessionInfo". In related connection files, a target organization key is called "mark", a timeout message is called "observer", and a password-change dialog is called "loginForm". The goal is a purely cosmetic cleanup so the code reads clearly, with no change in behaviour at all.

In this file, the comments above ValidateContentType, UpdateConf, PrepareRequest and Perform all carry a trailing "<memo>" tag that means nothing to a reader, so I strip it. In UpdateConf, the first segment of the split cookie string is stored in inforSessionInfo. It is then checked with StartsWith("IDHTTPSESSIONID") and passed to RESTSessionIdAuth. I rename it to sessionInfo. The logic stays identical: the same split on ';', the same Length > 0 guard, the same prefix check. In the change-password method, the awaited result of RestClient.DoChangePassword goes into a local that is immediately returned. Returning the await directly is equivalent and drops the noise. I keep the await rather than returning the task unawaited, so the async method's exception and cancellation behaviour doesn't shift.

The same cleanup is due in the neighbouring connection files. I rename mark to targetOrgPk where the org key is chosen before SetOrganizationAsync. I rename observer to msg in both timeout paths that call AbortWithMsg. I rename loginForm to changePasswordForm where ChangePasswordForm is shown. In the timer setup, the period argument -1 reads better as Timeout.Infinite, which has the same value, so the timer still fires once.

Every edit here is a local rename, a comment change, or an equivalent expression, so no caller or public signature is affected. There is no new behaviour for a test to pin down. The existing session-cookie parsing, organization switching and timeout abort paths should simply pass unchanged, and a build will confirm nothing referenced the old names.